When the player dies in a survival game started through the normal game flow, nothing happens: no die window appears, there is no way to respawn, and no way to leave the map from that screen. This behaviour exists today only inside the tutorial bootstrap, wired up by hand in one static setup routine. The game process itself should react to the player's death by showing the die window with the death message and the chunk where the player died. Respawn should ask the server to respawn the player, and the other button should quit the game, the same way the quit menu does.

SurvivalGameProcessController already subscribes to JoinMapSucceeded and MapLeft on the process event service, to chunk build completion, to player transform changes and to the HUD quit item, and it unsubscribes from all of them on release. It never listens to EntityDamaged, so a player death during a regular session has no visible result. The tutorial setup in OpenTutorial does listen. It looks up the player, the die window and the damage source library from the kernel and hooks closures onto the events, and the die window's other button calls LeaveMapAction. That duplicates work the controller should own, and the closures are never unsubscribed.

I am moving that behaviour into the controller. The controller needs the damage source library, to turn a pDamageType into a DeathMessage, and the view controller factory, to obtain an IDieWindowController. I store both from constructor parameters. I subscribe to EntityDamaged next to the other process events and unsubscribe in the release path, so the handler cannot outlive the controller.

The handler returns early unless isDead is true and entityId equals PlayerController.Id, so other entities and non-lethal damage are ignored. I create the die window lazily on the first death and keep it in a field. That way Closed is subscribed exactly once and repeated deaths reuse the same window instead of stacking handlers. Show gets the death message and Chunk.ToChunkPosition of the player's Position3I. For the close handler, WindowButtonType.Positive calls RespawnAction. Any other button goes through QuitGame(true), not straight to LeaveMapAction, so leaving after death follows the same cleanup path as the HUD quit menu. A factory lookup is better than an eager kernel.Get in the constructor because most sessions never open the window. I have not yet decided whether to detach Closed from the window on release. That still needs a look at how the factory scopes its instances.

OpenTutorial then shrinks. It gets the local server, keeps its "Map left" report as an extra MapLeft handler, and starts the controller, which already sets GameState on join and on leave. I still need to confirm that Start performs the join the tutorial used to trigger with JoinMapAction, and that the controller's dependencies resolve from the kernel in that context.

Tests should pin down several cases. Damage to another entity, or non-lethal damage to the player, opens nothing. A lethal hit on the player shows the library's DeathMessage for that damage type and the chunk position derived from the player position. Two deaths request the window from the factory only once. Positive calls RespawnAction, any other button quits the game. After release, EntityDamaged no longer reaches the controller.